The socket receive code has needless temporaries. In three places, the read-more-data loops build a combined string in a throwaway local, and the SocketException handler copies the native error code into a local before comparing it. This clutter makes the repeated receive blocks harder to read and compare. I want it tidied so the intent is direct, with behaviour exactly unchanged.

In the receive paths that keep reading while more data arrives, the newly read bytes are decoded with Program.m_oEncoding into a StringBuilder. The result is concatenated onto sReceive through a local sCombined, which is then assigned back. That local does nothing the assignment itself can't do, so I'll assign sReceive = sReceive + o.ToString() directly in each of the three copies. Each copy feeds different follow-on code: the while loop, the m_arNews history split, and the m_oGetExtendedNews IndexOf/Substring. Keeping them identical makes them easier to compare. I'm not merging them into a helper here, because the surrounding loop bodies differ and that would be a larger change than a cleanup.

Similarly, in the catch for SocketException I'll call e.NativeErrorCode.Equals(10035) inline instead of storing it in n first. I need to confirm that n isn't read anywhere else in that catch block. The would-block branch should still sleep 100 ms and continue. Nothing outside this file needs to change. Because this is purely cosmetic, a test only needs to pin down that the received text is still accumulated and parsed the same way and that error 10035 still triggers the retry.